Scene tests build NPCs as loose root objects and call their initialization by hand. The main scene does it differently: the NPC sits inside a stage prefab, and spawning the stage sets it up. Tests should build NPCs the way the game does, so they catch bugs in the stage-driven setup.

Right now the test helper BuildNpc makes a fresh root GameObject named after the NPC. It deactivates it, places it at a world-space Vector3, and adds the trigger collider and the NPC component. Callers such as the Clara quest test then call clara.Initialization() themselves, which skips the path the real game uses. I want the helper to take the stage GameObject and parent the NPC under it with GameScene.Child. It should take only a local x, since the other helpers like AddExit, AddBoss and AddArea already place things by x under the stage. Tests then call WorldScene.SpawnStage on the prefab, get the spawned NPC with GetComponentInChildren<NPC>, and run the engine briefly.

Every caller has to switch to building a stage prefab first, so the Clara test needs the ObmeRix.Stage using. The object returned by BuildNpc belongs to the prefab, not to the spawned stage. Callers must fetch the spawned instance, or their asserts will look at the template. A test should pin down that after spawning and a short run, Clara is still locked until the player interacts with her.